The shortcut-key capture code checks raw key codes such as 33–40, 65–90, 112–123 and 48–57. Anyone reading it has to look up what those numbers mean. The checks should read in terms of the named keys, and which keys are accepted must not change.

In the key handler that builds the shortcut text, the range checks compare e.KeyValue against bare integers. Keys in the PageUp–Down, A–Z and F1–F12 ranges have their KeyCode appended as is. Keys in 48–57 have their KeyCode name appended with the first character dropped, so "D5" becomes "5". The comment above explains the numbers, but the conditions themselves are opaque, and a wrong number would be easy to miss. I'll replace each bound with the matching Keys member cast to int: PageUp/Down, A/Z, F1/F12 and D0/D9. These are the same values the comment names, so the accepted keys stay identical.

I'm keeping the int comparison on KeyValue rather than switching to e.KeyCode. KeyCode could be compared to Keys directly, but changing which property is tested widens the edit for no gain. The comment stays accurate as written. A test should check that A, F12, PageUp, Down and D0–D9 still produce the same text, and that a modifier pressed alone still ends in "+".